The random-point-on-a-circle helper in the florist script, and similar helpers in nearby scripts, carry leftover temporaries with unclear names like `value`, `a` and `num`. The code is harder to read than it needs to be. Tidy it for readability without changing behaviour.

RandomCircle in florist reads UnityEngine.Random.value into a local `value`, then multiplies by 360 into `a`. It uses `a` as an angle in degrees, converted to radians for Sin on x and Cos on z, while y comes straight from center. The extra local adds nothing, and `a` says little. I'll fold the random read into one expression and call the result `angle`. The existing comment about angle 0 pointing along +z stays true. Random.value is still read once, so results and the distribution are the same.

The same pattern shows up in flyinganimals.RandomMove, plus a shadowing `moveradius` copy, a dead `y` in Update and an unused Transform cast. villager declares navMeshPath far from its use. I'm tidying those too, and other scripts probably need a look. There's no behaviour to test beyond checking that the returned point still lies at `radius` from center in the xz plane with y equal to center.y.